After a player pays for a gold pack in the platform store, the client has no way to tell our server about the purchase, so the gold never arrives. The client needs to report the paid pack and its store transaction so the gold is credited and the updated user comes back.

Today the store-related helpers only look up products and pay for them with in-game currency. There is the lookup that returns the first IAP item matching a `ProductId` (or null when there are no items), and `BuyProduct`, which posts to "buyProduct" and hands back a status plus a string. Nothing sends an `MkProductIAP` purchase to the server, so a completed platform payment goes nowhere. I am adding a small static call beside `BuyProduct` that posts the product's `ProductId` and the store's transaction id to a "redeemGold" endpoint.

Unlike `BuyProduct`, I only need a status back, because the refreshed user arrives with the answer. So I wrap the callback with `MkServerHttp.StatusOnly` rather than passing a string through. Callers in the purchase flow still need wiring, and the server side of "redeemGold" needs a look. A test should check that the request goes to "redeemGold" with both fields and that `onDone` receives the server status.